The order list code in the topographic plan module still refers to form modes and menu icon kinds by names that the shared utilities no longer provide. This module has to compile against the shared utility class again.

The behaviour must stay the same:
- Adding an order or an order result opens its properties dialog in creation mode.
- Viewing one opens it read-only.
- The add, edit, delete and show menu items for orders and order results keep the same icons.
- Those menu items keep their tags, so whatever reads the tags still recognises them.

In this file, `OrderAdd` builds an `OrderPropsGG` with `CommonUtils.FormMode.Add`. The order show path passes `FormMode.Show`. The order result code does the same with `PlanOrderResultProps`: `Show` for viewing, `Add` for the freshly created row returned by `GetNewOrderResult`. The two context menu builders tag the add, edit and delete items with `ImageType.Add`, `Edit` and `Delete`. They also fetch images for those items and for the show item, which uses `ImageType.View`.

The shared `CommonUtils` now declares `FormMode` with three members: `Browse = 0`, `Create = 1` and `Edit = 2`. There is no `Add` and no `Show`. Other code already fetches icons as `ImageType.Plus`, `Modify` and `Subtract` (the GeoItem coordinate and mark relation menus), so the icon vocabulary has moved to those names. The old member names here are the only thing breaking this file. The logic around them is fine.

The mapping is direct:
- Form modes: `Add` becomes `Create` and `Show` becomes `Browse`.
- Icons: `Add` becomes `Plus`, `Edit` becomes `Modify`, `Delete` becomes `Subtract`, and `View` becomes `Preview`.

`GeodFile`, `Invent`, `Fod` and `ShowOnMapSelect` are used as they are. I should confirm they still exist under those names in the shared enum rather than assume it.

I could add alias members such as `Add` and `Show` back into the shared enums so this file compiles untouched. I'd rather not. Aliases would give two names for one value and keep two vocabularies alive. They would also undo the point of a single shared definition, which is exactly why GeoItem dropped its private `Mode` enum (`View`, `Edit`, `Add`). Renaming the call sites keeps one set of names everywhere.

The subtle part is the `Tag` values. The menu items store an `ImageType` in `Tag`. Somewhere, probably in a popup handler, those tags are compared to decide which items to enable for a given row or user. If that comparison still looks for the old names, or for names from a different enum, the items would silently stop being toggled even though everything compiles. I need to find those readers and switch them to `Plus`, `Modify` and `Subtract` together with the tags.

`FormMode` has a similar risk on the dialog side. `OrderPropsGG` and `PlanOrderResultProps` branch on the mode they receive. They must test `Create` and `Browse` too, or the add dialog might open read-only. The view dialog might also allow edits, since `Browse` now sits at 0. Anything that casts the mode to an integer or stores it needs a look as well.

The cancel path after creating an order result removes the unsaved row. That path only depends on the dialog result, not on the mode name, so it should be unaffected.

A test should check two things:
- The order and order result dialogs receive `Create` when opened from add and `Browse` when opened from show.
- The context menu items carry the `Plus`, `Modify` and `Subtract` tags and get non-null images from `GetImage`, including the `Preview` image for the show items.

It would also be worth checking that the enable/disable logic keyed on those tags still reacts as before. An add item should stay available where it was, and the edit and delete items should still follow the row selection.